Replies and client frames with long payloads are rejected as having a bad checksum even when the checksum bytes are correct. It seems to happen once the checked bytes add up to more than about 32768. Both directions should accept any frame whose stored 16-bit checksum matches its data, whatever the data length, so that large commands such as long timing-brightness tables work.

In both the reply parser and the client-data validator, the stored checksum is read with BITools.BytesToInt over CmdHelperV6.LenOfDataCheck bytes and cast to Int16. The result is then compared with CmdHelperV6.GetDataCheck over the checked region. GetDataCheck probably returns a wider value, or at least one that is not folded into signed 16 bits. When the sum stays small, both sides agree. Once it passes the signed 16-bit range, the stored value becomes negative after the Int16 cast while the computed one stays positive. The equality then fails for a frame that is actually correct. My fix is to cast the computed side to Int16 as well, so both operands are compared in the same 16-bit space.

I could change GetDataCheck itself to return a truncated value. But it is probably also used when generating frames, and changing its signature would affect every caller, which I would need to audit. A cast at the two comparison sites is the narrowest change, and both sites must change together or only one direction would be fixed. The test should build a frame through CmdHelperV6.GenerateCmd from about 200 bytes of 0xFF, with a valid first byte. It should then assert that ParseReply returns Ok and that ValidateClientData returns Success, which covers both sides past the overflow point.